When someone sends a problem report to support, a log line such as "authorization: Bearer <token>" still shows the token in the log tail that goes with the report. The report should hide the whole credential, not just the word "Bearer", so no token reaches support.

Right now ScrubCredentials first matches a key like authorization, then ':' or '=', then one run of characters up to whitespace, a comma or a semicolon. For "authorization: Bearer abcd1234efgh5678" that run is only "Bearer". The line becomes "authorization=[redacted] abcd1234efgh5678". The next rule, which looks for "bearer" followed by whitespace and a token of 8 or more characters, no longer finds "Bearer" because it was already consumed. So the token passes through untouched.

I'll let the key rule optionally consume "bearer" and its whitespace before taking the value. The whole credential then becomes key=[redacted], whatever the token's length. Swapping the order of the two rules would also hide this token, but the output would be messier, and a token shorter than 8 characters would still slip past. Lines with a plain "Bearer <token>" and no key still go to the existing bearer rule. The test should write such a line to twitch.log, build the report text, and assert that authorization=[redacted] is present and that the token string is absent.